When the first IMAP connection attempt for a source mailbox fails, the later fallback attempts (a host with a prefix stripped, and a host built from the email address) can fail for no good reason. Each fallback attempt should start from a clean connection, so that a real alternative host can still succeed.

Right now a failed connect or login in the main path only logs the exception and sets retry. The same objMailBee instance then goes on to the fallback steps. Those steps call objMailBee.Connect with a changed host, which probably runs on a client that is still half-connected or in a faulted state from the first try. So a fallback that should work can fail only because of leftover state.

I'll do two things. In the catch of the first attempt, I'll call objMailBee.Disconnect inside its own empty try/catch, because disconnecting a client that never fully connected may throw, and that error must not hide the original failure or stop the retry logic. Then, at the start of each of the two fallback steps, I'll create a new MailBee.ImapMail.Imap. Only disconnecting would still leave any other per-instance state in place, and a fresh object removes that doubt. I still need to check whether other settings, such as a licence or SSL mode, are applied to objMailBee elsewhere and would need to be set again on the new instance. A test should show that a fallback host succeeds after the first host throws.